When settings are restored at startup, the per-line font entries saved in TextBox6 are not reliably brought back. Restoring TextBox1 can overwrite them, depending on which box is loaded first. Users lose their per-line font choices across restarts. Both boxes should come back exactly as saved.

The load routine in ModuleControlSettings restores every control except CmbPrinters in one pass through TraverseLoadControls. TextBox1 has a TextChanged handler that rewrites TextBox6's lines, probably so that TextBox6 has one entry per line of text. If TextBox6 is restored before TextBox1 in that pass, the handler then replaces the saved font lines. I could try to force TextBox6 to load last in the traversal, or suppress the handler while loading. Both depend on control order or event wiring. It is simpler to write TextBox6's saved value again after the pass, using SetControlValue, and only when settings.TextBoxSettings has a "TextBox6" entry. That way an empty or old settings file still works.

After the restart, the existing test only checks tbMarginLeft. I want it to set three lines in TextBox1 and three matching font entries in TextBox6, including a "default" entry. It should restart with fresh:=False and check that both boxes come back line for line.